The bookmark dialog fragment exposes its remove-bookmark button under the unclear name `dell`, which reads like a typo and doesn't match its sibling fields `add` and `show`, or the `btnRemoveBookmark` view it binds to. Give it a clear, descriptive name so callers read naturally.

In DialogBookmarkFragment, the public fields `title`, `subTitle`, `add`, `dell` and `show` are bound to the dialog's views when it is shown. `dell` is looked up from `Resource.Id.btnRemoveBookmark` and gets the `Res.Button_RimuoviSegnalibro` text. The name is unclear next to `add` and `show`, and it doesn't match the resource id. Renaming it to `remove` fixes that and matches `btnRemoveBookmark`. I'm leaving the Italian resource keys alone, because they are a separate concern.

The field is public, so every caller has to change too. The activity that owns the dialog wires the Click handler to `RemoveBookmark()` and swaps Visibility between `add` and `dell` depending on bookmark state. Those references need the new name. I'll search the project for any other uses of `.dell`. Behavior shouldn't change, so a successful build plus a quick check that the remove button still appears for a bookmarked item and still removes it is enough.